In the FPN save code of both camera tool forms (CSC12M25CMP19 and CSC12M25BMP_01), the worker thread and the UI polling loop coordinate through a field called m_bFlg. The name does not say what it tracks, so anyone reading the save handler, the polling loop or SaveExecThread has to trace the code to learn its meaning. The WOI checkbox handler also calls its CheckBox a "btn". The status-bar port check compares against a bare 0. I want these names and the check to read for what they mean. Behaviour must not change in either form.

The FPN save path sets m_bFlg to true and records the selected bank in m_iSaveBankNumber. It then starts SaveExecThread on a worker thread and shows a progress dialog. The UI thread loops while m_bFlg is true, and the worker clears the flag as its last step, after posting OK or NG through SetFpnDataResult. The flag has exactly one meaning: an FPN save is in progress. So I am renaming it to m_bFpnSaveRunning. A generic name hides the ordering rule stated in the SaveExecThread summary, that the flag must be cleared last. That rule is much easier to keep when the name says the flag ends the save.

I am only renaming, not replacing the flag with a Thread.Join, a wait handle or a volatile field. The loop also drives the dialog's Value and keeps the form disabled. Changing the synchronization is a separate question and would risk behaviour changes this cleanup should not carry. The comments in the handler, in the loop and in the SaveExecThread summary all mention m_bFlg by name, so they need the new name too, or they would point at a field that no longer exists.

The same handler code exists in both forms, so the rename must cover the field declaration in each partial-class file, all uses of it, and all comments. Otherwise the build breaks or the two copies drift apart. In checkWoiEnable_Cliced the local is a CheckBox cast from sender but is named btnCtr. I am renaming it to chkCtr and leaving the parsing of the number from the "chkWoiNumber" prefix as it is. In SetStatusbarText I am replacing the literal 0 with PortParameter.COMM and making the summary say COM port versus Camera Link. Before relying on this, I still need to confirm that COMM is 0 and that every non-COMM value is the Camera Link path.

Nothing observable should change. A check should pin down three things in both forms. An FPN save still shows OK or NG, then closes the dialog and re-enables the form. Toggling a WOI checkbox still reads the area and recolours its text boxes. The status bar still shows the plain port name for COM and the maker name plus port ID otherwise.